The reason passed when freeing chart draw data is an enum with unclear member names such as `gtawy.jhwrh`. Call sites like the annotation path in `LightningChart` cannot be read without looking up what each value means. Nearby comments even disagree about it, calling the same value "StaticOnly" or "NewData". I want readable, self-describing reason names everywhere, with no change in behaviour.

In `LightningChart`, when `annotation.anfxm(pass, segmentIndex, segment)` returns false, the annotation's draw data is freed with `gtawy.jhwrh` and `RectangleRD.Empty` is returned. Across the data cursors, the ViewXY code and the annotation base class, `jhwrh` is the value that triggers full resource release: textures, connectors and cached images. In the annotation class it also sets `freeAll` together with `jhwri` and `jhwrn`. Because the name says nothing, the comments have drifted and now call this value StaticOnly, NewData or "new data". That is the real cause of the confusion.

I am switching every user to a named enum in a common internal-enums namespace, mapping each member one-to-one. `jhwrg` becomes None, `jhwrh` EngineChanged, `jhwri` Disposing, `jhwrk` PropertyChanged, `jhwrm` MouseEvent and `jhwrn` Resize. Here I import the namespace rather than alias it, since nothing clashes. Whether `gtawy` still has users elsewhere needs a look. This is purely a rename, so the mapping must be exact. A test should pin down that, after this path is taken, the annotation still releases its page items just as before.